Reading a file from the module over TFTP always reports success, even when the server answers with an error packet, for example when it holds no file of the requested kind. Both the synchronous Get and GetAsync should return false when the transfer ends in a TFTP error. Callers such as the transfer dialog can then tell a failed download from a real one, instead of trusting a bad local file.

Today both Get and GetAsync loop over incoming packets. On OpCodes.ERROR they call _packetReader.ReadError(recvData), drop what it returns, and break out of the loop. Control then falls through to the cleanup, which closes BWriter and UDPSock, and ends at a fixed return true. So an error from the server looks exactly like a finished transfer. I'll keep whatever ReadError returns, which from its use here is an ErrorPacket, in a local initialised to null, and make each method return whether it is still null. In GetAsync the local has to be declared before the try, so it is still in scope after the try/finally. Throwing an exception would also work, but the methods already report through a bool, and the tests assert on that bool. Breaking out of the loop and running the cleanup stays as it is.

The local file is still created, and may be left empty or partial. Whether to delete it is a separate question. A test should show that a good read returns true and gives identical bytes, with a size that isn't a multiple of 512. It should also show that asking for a kind the module does not hold, such as *.iid once device.iid is gone, returns false from both GetAsync and Get.